The precious metals filter model uses bare numbers 0 and 1 for the "current state" and "state on a day" choices. The meaning lives only in comments. Both values should come from one shared, named definition, so the GUI and the services cannot drift apart.

The constructor of PreciousMetalsFilterModel sets Type to a literal 0, with a comment saying that it means the current state. Per the comment, setting Type also sets Date to today. The dictionary of type choices, rebuilt on every read, is keyed on 0 for "Stan aktualny" and 1 for "Stan na dzień". Nothing in the code ties these numbers to the services side. If the service's meaning of the type changes, this filter silently goes out of step. The service model PreciousMetalsView now holds a PreciousMetalsStatusType enum with Current = 0 and OnDate = 1. I will use it here, cast to int, because Type and the dictionary keys stay int.

I could have added GUI-side int constants, as in the new PeriodType or VoucherType classes. Pointing at the service enum keeps a single source of truth instead. The values stay 0 and 1, so behaviour does not change. The default still sets Type to Current, and the Date side effect of the setter is untouched. A test should check that a new filter has Type equal to the Current value, and that the dictionary maps Current and OnDate to the two Polish labels.